The schema version that migration targets is written as a bare 17 in several places: the check that decides whether to back up before migrating, the name given to that backup, and the check on which database versions are usable. The 32-byte key length is also repeated as a bare number. When the schema moves on, each copy has to be found and bumped by hand, and a missed one would quietly skip the safety backup or mislabel it. These values should have one source of truth. A few confusing local names in the restore and recovery code should also be clarified, with no change in behaviour.

Before a migration, the backup step returns null when the database version is 0 or at least 17. Otherwise it writes a file into SafetyDirectory named before-migrate-v{version}-to-v17- with a timestamp and the .apmdxbak extension. Elsewhere, Db.IsUsable refuses any user_version outside 1 to 17. DataKey.Generate and RecoveryRecord's unwrap each use a literal 32 for the key length. Each of these numbers stands for the same fact in a different place, and nothing ties them together.

The problem is duplication, not a wrong value. When the schema goes to 18, the skip condition, the "to-v" part of the file name and the usable range all have to move together. If only the skip condition moves, a v17 database gets a backup that claims to be "to-v17". If the usable range is missed, a freshly migrated database would be refused. I will use Schema.Version, the schema's version constant, in the backup skip check, in the file name and in Db.IsUsable. I will use Db.KeyBytes wherever a key length is created or checked. The comparisons themselves stay as they are, >= for the skip and the < 1 or > pattern for usability, so behaviour is the same as long as Schema.Version is 17. I should confirm it actually is 17 before relying on that.

I could introduce a local constant in this class instead, but that just makes a second copy. The schema's own constant is the one the migration code probably already advances, so tying the backup to it is what keeps them in step. The comments that say "versions 1 to 16" and "v12-to-v17" still read correctly as examples for now. I am leaving them, but they will need rewording when the version moves.

In the same pass I am renaming locals that mislead. In the restore path, the key that opened the extracted copy is called staging, which sits awkwardly beside the staged path and the Stage helper. stagedKey says what it is. The rename has to cover every use: the Db.Opens branch, the manifest MAC check, IsUsable, the snapshot, the adopt, same-key or rekey decision, and the CopyEncrypted and VerifyCopy calls. The ReferenceEquals test against _key must still see the same object. In RecoverInterruptedEncryption the marker path is called record, which collides conceptually with the RecoveryRecord named record in the restore code. I am renaming it to marker, which matches PendingEncryptionMarker. The update package code gets the same treatment: bad becomes contentError, z becomes zipEntry, and two single-use temporaries are inlined. None of this changes control flow.

The edge cases stay as they were. Version 0 still means never initialised and gets no backup. A database already at or above the current version gets none either. A version above the current one is still rejected by IsUsable, so restoring a backup from a newer build keeps raising the existing "made by a newer version" error. RecoveryRecord still returns null for any unwrapped key whose length differs from the generated length.

Tests should pin down the following. A version-12 database produces a backup whose name starts with before-migrate-v12-to-v followed by the current schema version. A database at the current version, and one at 0, produce no backup. IsUsable accepts the current version and rejects the one above it. A generated key has Db.KeyBytes bytes and survives a recovery round trip. The restore tests for same-key, adopted-key and rekeyed backups, and the interrupted-encryption recovery, should keep passing unchanged.